When a project's library items are replaced by other versions, for example when the backend reports a change marked "itemsReplaced", clients get no notification. Editor code that holds onto library objects cannot react and refresh. A project-wide event for this case is wanted so those listeners can update.

The static project-data class already exposes project-level events such as PlatformModeChanged and ObjectSpawned. It raises ObjectSpawned through a small static method that invokes the event with a null check. Nothing signals that library items were swapped for other versions. The change-processing code handles "objectsUpdated" and library item creation, but it ignores a change carrying "itemsReplaced". I will add a parameterless LibraryItemsReplaced event next to the existing events. Beside it goes an OnLibraryItemsReplaced method that uses the same null-conditional invoke pattern. The change handler will call that method whenever change["itemsReplaced"] is non-null. I put the event here, not in the handler's own class beside LibraryItemCreated, because other parts of the editor already subscribe to ProjectData without a reference to the handler.

The event carries no payload. The caller only checks that the key is present and does not parse it, so subscribers have to reload whatever they need. I still need to check which editor components should subscribe. A test should post an itemsReplaced change through the stub backend and assert that the event fires exactly once. It should also confirm that a change without the key does not raise the event.